This existing payment gateway no longer satisfies the shared gateway contract, which now includes refunds, removing stored card and bank-account tokens, fetching authorization codes, processing returns and checking transaction status. It must build again, and those unsupported operations should fail plainly instead of appearing to work.

The class already overrides the base gateway's authorization methods, but the shared base class probably now declares six more abstract members: RefundPayment, DeleteCCRecurringToken, DeleteCheckRecurringToken, GetAuthorizationCode, ProcessReturn and GetTransactionStatus. These likely arrive with the Paymentus work. Without overrides, this class won't compile. This gateway has no refund, token-deletion or status logic today, so I add each override at the end of the existing region and have it throw NotImplementedException.

I could make the base members virtual with a default throw, but that would change the shared contract for every gateway. Explicit stubs keep each gateway's support visible where it lives. The other gateways probably need the same stubs, and that still needs a look. A test should check that each new method throws NotImplementedException and that the existing authorization paths behave as they did before.